The asteroid panel subscribes to the AsteroidManager's asteroid-created and asteroid-deleted events and never unsubscribes. After the panel is destroyed, for example on a scene reload, those events can still reach it. Destroyed panels should stop reacting to asteroid creation and deletion.

In Awake, AsteroidPanel attaches two anonymous lambdas to AsteroidManager.AfterAsteroidCreated and AfterAsteroidDeleted. Each lambda calls UpdateButtonStates when shouldRefresh is true. Because the handlers are lambdas with no stored reference, they can't be detached later. The events are accessed through the type name, so they are probably static and live longer than the panel. Once the panel is destroyed, the manager keeps a reference to it, and raising an event probably runs UpdateButtonStates on a destroyed MonoBehaviour. It also stacks an extra handler each time a new panel is created.

I'll turn the lambdas into named private methods, OnAsteroidCreated and OnAsteroidDeleted, with the same signatures and the same shouldRefresh check. Then OnDestroy can unsubscribe exactly the delegates that Awake subscribed. I could keep the lambdas in fields instead, but named methods read more clearly. Subscribing in OnEnable/OnDisable would change behaviour for inactive panels, so I'm keeping the Awake/OnDestroy pairing. A test should destroy a panel, raise both events, and check that nothing fails and no refresh runs.